The desktop test suite covers the supplier screens, but nothing exercises the other purchasing and asset screens against the live desktop API. These are the requisition, purchase order, quotation, quotation request and goods receipt lists, the purchasing report, and the asset, category, depreciation, maintenance and disposal lists. A wrong column, a broken number format, a book value that ignores depreciations, or a report that ignores its date range would go unnoticed. I want tests that seed real records through the API and check what each of these screens shows, and also check the actions a user takes from them.

The test class already has a helper pattern. `Post` seeds records through the desktop API and `Id` pulls out the new key. `Ui` runs on the UI thread, and `Shown(form, n)` opens a list form and returns its rendered rows as strings. `Field` reaches private controls, and `Pump` waits for async loads. The supplier test uses all of these. The purchasing and asset forms derive from `ListFormBase` or `ReportFormBase`, so I can reuse the same helpers and cover them cheaply. I need namespace imports for the asset depreciation, disposal, maintenance and asset forms, and for the purchasing goods receipt, purchase order, quotation request, quotation and report forms.

For purchasing lists, I'll create one supplier and one cost center, then post a requisition and one document per resource. A single loop over resource names and numbers keeps that compact, since all four documents share the supplier, date, total and status fields. The assertions pin the column order, the supplier name resolved from `supplier_id`, and the "n2" total format (2,500.00). They also pin that RFQs and GRNs carry no amount column. The requisition list also opens a details dialog on double-click. I'll hook `OnDialog`, double-click row 0, and pump until the dialog title reads "تفاصيل طلب الشراء الداخلي - PR-1". I compare the title only because I'm not sure what else the details form exposes.

The purchasing report groups purchase orders per supplier within `deFrom`/`deTo`. I'll seed two 2026 orders for one supplier and one 2025 order for another. For 2026 the report should give one row: the first supplier, 2 orders, 1,500.00. That proves both the grouping and that the out-of-range order and supplier are excluded. Narrowing the end date to 2026-02-01 should then yield zero rows, which exercises the upper bound. I set the dates on the private DateEdits and click `btnShow`, rather than relying on the defaults, which depend on today's date.

For assets, the interesting part is the book value. Accumulated depreciation should be summed from the depreciation records, and book value should be cost minus that sum. The crane gets two depreciations, 2,000 and 1,000, so it should show 3,000.00 accumulated and 7,000.00 book value. The scaffold has no depreciation, so it should show 0.00 and its full cost. A maintenance and a disposal on the crane must not change those figures. That guards against a summation that pulls amounts from the wrong table. The depreciation, maintenance and disposal lists should each resolve the asset name and format amounts.

The category list has an add button in `panelTop`. I'll find the single SimpleButton there, click it, and record the dialog type name. I expect "AssetCategoryCreateForm". Matching by type name avoids depending on the create form's title text. The category row should show the rate and life as plain integers ("20", "5"), not as formatted decimals.

I'm assuming the backend's desktop endpoints accept these generic fields (number, supplier_id, date, total_amount) and compute the joined names and report aggregates. That still needs a look on the server side, alongside the new list forms and service methods. The service methods probably include `GetQuotations` and `GetPurchasingReport`.